Converting a name to a valid identifier crashes when the name has no usable characters, for example an SAP field name made only of symbols. It should return a result without throwing. Please also allow calling the conversion directly on a string.

ConvertNameToValidIdentifier handles a null or empty input up front. It then builds a new string in a StringBuilder, probably dropping characters that are not valid in an identifier. Finally it looks at s.ToCharArray()[0] to decide whether to prefix '_' for a leading digit. If every character was dropped, s is empty and that index throws. This can surface from the FieldInfo.Name getter, which falls back to this conversion of the SAP field name whenever no name is set. I'll guard the digit check with s.Length > 0, so an all-invalid name comes back empty instead of throwing. I'm not inventing a placeholder name here, because callers or validation can flag an empty identifier more clearly.

While I'm here, I'll make the parameter `this string name` so callers can write name.ConvertNameToValidIdentifier(). That requires ConvertHelper to be a static class. I still need to check that nothing creates an instance of it and that it has no instance members. Existing calls such as ConvertHelper.ConvertNameToValidIdentifier(_fieldName) keep compiling unchanged. Tests should pin down three things: an all-symbol name returns an empty string without an exception, a name starting with a digit gets the '_' prefix, and an ordinary name passes through unchanged.